Every scene test class (editor, viewer, card, tour) copies the same set-up and teardown. Each one resets the host, points its output at a string writer, makes a temporary persistent-data folder, writes the content config into it, and then undoes all of that on dispose. The same small helpers for running commands, finding a screen and reading a label are copied in each class too. The copies have already drifted apart in names and in whether the config path is kept. The duplication should go so that each test class only states what is particular to it, with the shared lifecycle defined once.

Today EditorTests implements IDisposable itself. It holds its own temp folder, saved host output, a StringWriter named hostOut, and a ContentFixture. Its constructor resets Host, redirects Host.Out to hostOut, calls Scenes.SetPaths, sets the WebGL platform, calls content.WriteConfig, and only then builds the "editor" scene and waits for "communication.initCallback();". Dispose restores everything and deletes the folder. ViewerTests, CardTests and TourTests each carry a nearly identical block, named "log" rather than "hostOut", and each has copies of Do, Screen<T> and Label. The only real differences are the folder prefix, whether the config path is kept, and some per-class extras.

I'm pulling that into one abstract base, SceneTest, marked with the same "Engine" collection. It owns the folder, the content fixture, the config path, the log writer and the saved output. Its constructor does the reset, the redirect, the paths and the config write. Dispose is virtual, so ViewerTests can call base.Dispose() and then clear AndroidJavaObject.InstalledPackages. Screen<T> and Label become protected static helpers. Do becomes protected virtual because two classes need their own version. TourTests waits after moves, and EditorTests does its own per-command handling, so both override it. The base is abstract so it never runs as a test class on its own.

I chose a base class over a shared xUnit fixture because this state must be fresh for every test method: Host.Reset, a new temp folder, a new log. A class fixture would share it across a class's tests, and a collection fixture across the whole "Engine" collection. The base constructor runs per instance, which is exactly the old per-test behaviour. Plain static helpers would remove the duplicated methods but not the lifecycle, and the lifecycle is the part that drifted.

For EditorTests itself, the constructor shrinks to the platform, the build and the wait. The base constructor runs first, so the order changes only in that the config is now written before the platform is set: the host is reset and redirected and the config exists before Scenes.Build. The hostOut references become log, in the init wait, in Callback's line search and in the Contains assertions. The Overlay property and the panorama and hotspot-card lookups use Screen<T>(). Because log is protected in the base and not readonly (TourTests reassigns it), these accesses work unchanged. The folder prefix becomes a common "app-tests-" for all classes. That is harmless, since each name carries a fresh GUID.

There are some edge cases to check. A subclass constructor that throws, such as the editor's init wait failing, means xUnit never calls Dispose. That was already true before, so nothing changes there. ViewerTests must call base.Dispose() before its own cleanup, as it does now. I also need to confirm the base's config field is what ViewerTests read before. Once the copied helpers are gone, the now-unused usings can go from CardTests and TourTests, such as System.Text.RegularExpressions. I'd still check that nothing else in those files uses them.

No new test is needed. The existing editor, viewer, card and tour tests are the check. If they still pass, the shared set-up is equivalent: the init callback is still seen in the log, callbacks still parse from it, and temp folders are still removed between tests.